Scripts reach shared managers such as AudioManager, InputController, StackManager and GameDataManager through the wrapper form Singleton<T>.Instance. Every call site should use the manager's own Instance property instead, so access looks the same across the project, starting with the goodjob sound checks.

Today goodjob's PlayClip and PlayClipLooping coroutines check Singleton<AudioManager>.Instance.isSoundEnabled before playing. PlayClip plays a one-shot, optionally after a delay. PlayClipLooping sets the AudioSource clip, starts it and turns on looping. The same wrapper pattern appears in many other behaviours for AudioManager, InputController, StackManager and GameDataManager. The project is moving to each manager exposing its own static Instance, so these call sites should read AudioManager.Instance directly.

I am not touching the logic. Only the way the manager is reached changes, and the isSoundEnabled checks and playback stay as they are. This only compiles if AudioManager really has a static Instance property that returns the same object the wrapper gave. That still needs a look, and so do the other managers. The sweep has to cover every remaining Singleton<...>.Instance use. Otherwise two routes to the same manager will be left side by side. There is no new behaviour to test. A check that sound still plays or stays silent according to isSoundEnabled is enough.